Users want new declarations to get their currency exchange rates filled in automatically, without someone typing them in each time. This has to be a per-user preference that can be switched on or off. The preference must survive saving and reloading the settings. When the setting is absent from older settings files, it must be treated as off, so existing installations behave exactly as before.

The client settings class already keeps similar Boolean preferences, such as AddToTaricHistory and ManualAdditionsAndDeductions, as public fields. On load, each is read from a child element of the root with SelectSingleNode. A missing element yields false; otherwise the value goes through Convert.ToBoolean of the InnerXml. On save, each is written as a new element with ToString() and appended to DocumentElement. The new preference, "a new document gets its currency rates itself", fits this same shape, so I add a public Boolean field with a short Czech doc comment next to ManualAdditionsAndDeductions. I read and write it directly after that field, in the same style. A separate config mechanism would be inconsistent and unnecessary.

The edge case is an older settings file without the element. The `!= null &&` form gives false, which keeps current behaviour. Save then writes it out on the next store. Something still has to consume the flag when a new declaration is created, and probably an options dialog has to expose it. Those places need a look. A test should check that true and false round-trip through save and load, and that a file without the element loads as false.